The boxel survey form no longer fits the cleaned-up naming used elsewhere in the solution. The overlay's queue positions now use PascalCase names, so this form's two messages that target the bottom-left corner must refer to the renamed position, or the project will not build. The form also mixes two styles for calls whose results are unused: some log calls and the version-1 survey conversion are prefixed with a discard and others are not. The form should build, send its messages to the bottom-left as before, and use one consistent style.

When the form loads a saved survey, it converts a version-1 file in memory, writing `_ = bs.ConvertVersion1ToVersion2()`. The two EDSM failure paths log with `_ = _log.WriteLog(...)`. When a survey starts, or fails to read, it calls `_core.AddMessage(..., EliteOverlay.QueuePosition.bottom_left, false)`. The same block already calls `_log.WriteLog(mess, LogLevel.Info)` with no discard, so the file uses both styles.

The rename is the part that must happen. The overlay's queue-position enum is moving to PascalCase, in line with the other renames in this round (`LogLevel.CRITICAL` and `MINIMAL` becoming `Error` and `Info`, and `CoreStatus.isInitial` becoming `ReadCommanders`). That leaves `bottom_left` undefined. The fix is to point both `AddMessage` calls at the bottom-left member's new name. I am not adding an alias for the old name: the point is one consistent set of names, and an alias would keep the old spelling alive.

The discards only add noise. In C# a method's return value can be ignored by calling it as a plain statement, so dropping `_ =` does not change behaviour, whatever `WriteLog` or the conversion returns. I am not changing the log calls' messages or levels. The conversion result was ignored before and is still ignored. Whether it reports a failure the form ought to act on still needs a look, but that is a separate question from this cleanup.

Nothing here changes behaviour, so the main check is that the solution builds once every `QueuePosition` call site uses the new names. I will search the project for any remaining `bottom_left` or other old-style members, since other forms probably call the overlay too. A quick manual run should confirm three things: a survey start still puts its message at the bottom-left of the overlay and copies the start system to the clipboard, the read-error path still shows its message there, and opening a version-1 survey file still converts it in memory without saving it.